Code that reads the route-information label texts for steel lead-outs calls `get_RouteInfomationText(no)` as an ordinary method, and C# will not compile that call today. Those callers need to build and get the same text as the indexer. The filter kinds also lack an entry for the area-division, face and floor filter.

The `RubberCreateItemOfRouteInfomationText` indexer carries `IndexerName("RouteInfomationText")`. The compiler emits a `get_RouteInfomationText` accessor for it, but C# does not let callers name that accessor directly. So I add a real public method, `get_RouteInfomationText(int no)`, that just returns `this[no]`. The indexer then has to take a different metadata name, or its generated getter would clash with the new method. I rename it to `RouteInfomationTextItem`, as is being done for `NGorOKText` and the shading `Value` indexer. Because the method only delegates, it has exactly the indexer's behaviour, including what happens for `no` outside the expected range. Anything that looks up the old name by reflection or from another language still needs a look.

In the same file, the filter enum gains `AreaDivisionFloorFilter`. I append it after `General3DComfirmedNg` so the numeric values of the existing members stay the same. A test should pin down two things: `get_RouteInfomationText(n)` equals `this[n]`, and the earlier enum members keep their values.